The geometry snapshot builder in FixedSubtitleView copies lineHeight into a local variable named height that adds nothing. I'd like that redundant local gone so the snapshot code reads more directly. Every row's reported geometry, including empty rows, should stay exactly the same.

The snapshot code maps each row to a SubtitleGeometryRowSnapshot. An empty row's text is replaced with a space before formatting, and its width is forced to 0. The y position is trackTop plus index times lineHeight. The height passed to the snapshot is a local named height, and that local is only ever lineHeight. So every row already gets the full line height, empty trailing rows included. The comment says this matters: the test probe's geometry must not collapse the last row to zero height. The local adds no meaning and could make a reader think height is computed separately, so I'll pass lineHeight straight to the constructor.

Nothing changes in behaviour. The arguments are the same, in the same order: text, 0, y, width, lineHeight, baseline. Existing tests that check row heights in the probe snapshot should pass as they are. If none exists, a useful test would assert that an empty final row reports a height of lineHeight and a width of 0.